The COM wrapper classes (PageServerAdmin, PageServerConnections and their peers in Desktop, Dest and Admin) need to keep a reference to their internal COM interface so that the rest of each class can use and release it. Today there is nowhere in each class to hold that reference.

Each of these partial classes wraps an internal COM interface behind a public one of the same short name. The doc comments describe each read building a new wrapper around the same server object, which the caller owns and disposes, and constructors such as DocumentReader's take an Internal.IDocumentReader. The other partial parts probably read and clear a per-instance reference to that internal object when building the Interface property and when disposing. So each class needs its own private m_Impl typed as its internal interface. A shared base class will not work: the classes derive from MarshalByRefObject, InfoObject or DestinationPlugin, and each needs a different interface type.

The field must name the internal type explicitly, as Internal.ISPageServerAdmin or the fully qualified AlraLios...Internal form. PageServerAdmin's file imports AlraLios.Enterprise.Admin.Internal and also implements the public ISPageServerAdmin, so a bare name is probably ambiguous. Folder's Interface property is marked new, so its base may have similar state; a private field there could hide a base field and still needs a check. The many other wrappers need the same field. Tests should confirm everything compiles and that creating, copying and disposing a wrapper still works.